Trap doors are wrong on every level after the first one played in a session. The anchor position, door locations and opening order come from whichever level was current when the trap door code was first used. After that they never update. So when a player moves to a new level, the doors sit in the old layout, anchor to the old "TrapdoorLocation" object and open in the old sequence. Every new level should show its own trap doors, placed and ordered from that level's configuration.

Right now TrapDoorManager sets trapDoorPosition, trapDoors and trapDoorOpenOrder in static field initializers. The existing comment says it plainly: static initializers run once, on first use of the class. So the lookup of GameObject.Find("TrapdoorLocation") and the two DesignConfigValues.levelConfigValuesDictionary reads, keyed by Puzzle.CurrentLevelAsString, happen for the first level only. Later constructions reuse those stale values. trapDoorPosition is also readonly, so it could never be refreshed even by hand. There is a second problem: "TrapdoorLocation" is a scene object, and after a scene change the cached position may not match anything in the new scene.

The fix is to keep the fields static, which other static members such as _doorOpen and _trapDoorSprites probably depend on, and do the three reads at the top of the constructor. Each new TrapDoorManager then picks up the current level. I drop readonly from trapDoorPosition, remove the initializers and rewrite the comment to say the values are read per construction. I could instead make these instance fields, but the rest of the class is static. That change would ripple far beyond this fix. Ordering matters too: the reads must come before _doorOpen is sized from trapDoors.Length.

One edge case remains. If a level has no TrapdoorLocation object or no config entry, the constructor now throws, where before the class initializer failed. Callers should still be checked to confirm they build a fresh manager per level. A test should load level A, then level B, and check that door count, positions and open order match B's configuration.